The person's attractions list draws every row the same, although the toolbar legend promises colours. Rows with suspended registration should be red, and rows whose technical checkup has lapsed or was never scheduled should take the "no checkup" colour. Operators need to spot these at a glance.

The Options class already holds the legend colours, StealingColor and HasNoCheckupColor, but nothing maps a record to them. The shared data list control is also changing to accept a per-row colour callback taking the row's object and returning Color? (null means the default). So the attraction-specific rule belongs in one place next to the colours. It should be a static function that the person's attractions list assigns to RowColor and that a test can use the same way. That is better than writing the decision inside that list, because the legend and the rule then sit together.

The rule has an order. Suspension wins, so a suspended attraction with a valid future checkup is still red. Otherwise a missing NextCheckupDate or one before DateTime.Today gives HasNoCheckupColor, and a date equal to today still counts as valid. A row that is not an AttractionView gets null. IsSuspended is compared with true, so a null value probably means not suspended. The test should cover these four cases, including "today" keeping the default back colour.